Two places compute a file "stamp" to tell whether a file changed on disk, and each has its own copy of the logic. The copies can drift apart. I want a single stamp definition used everywhere, so every change check follows the same rules.

CurrentFile has a private static Stamp. It returns "" for a null path and "-" for a missing file. Otherwise it returns the length plus the UTC write ticks. Passwords keeps its own private Stamp with the same shape but no null guard. Its constructor and Current both call that copy. I'd rather keep one version. CurrentFile's is the more complete one and already carries the documentation, so I'm making it internal rather than moving it somewhere new. That keeps the change small.

Passwords then drops its copy and calls CurrentFile.Stamp in both places. For any non-null path the result is the same, so a saved stamp still matches. A null path now gives "" instead of throwing from FileInfo. That change looks harmless, but I should probably check whether any caller passes null.

Separately, Pak.Head switches to a length check plus IO.Bytes. That still returns null for a short file. I should confirm IO.Bytes reads exactly the requested count.

A test should check three cases: the stamp changes after a same-length rewrite, the stamp is "-" for a missing file, and Passwords.Current still turns false once the file is modified.